In the theme code, the context menu and submenu theming store a freshly created menu renderer in a local variable whose only use is to be assigned on the very next line. That adds noise in a busy theming path. The wanted result is tidier code that behaves exactly as before.

Today, when the context menu is themed, the code builds a Renderers.ModernMenuRenderer from config and puts it in a local called renderer. The next line assigns it to contextMenu.Renderer. The submenu path does the same thing for dropDownItem.DropDown.Renderer, where config comes from _currentTheme.Configuration. In both places the local is used once and nowhere else, so it names nothing useful. I plan to construct the renderer directly in the assignment. The other work in these blocks stays as it is: setting ForeColor and BackColor, looping over contextMenu.Items, and applying the basic dropdown colors.

There are no edge cases. Each call still creates one new renderer per theming pass, in the same order. The companion cleanup in MaterialThemeManager inlines its theme-creation locals in the same way. No test should need to change. At most, an existing theme test should still check that both the menu and the dropdown end up with a ModernMenuRenderer after a theme change.